The column filter descriptor exposes its suspend and resume notification calls, and the filter copy call, as ordinary public members. That clutters its public API and invites callers to leave notifications suspended. These should move off the public surface. The grid's filtering UI must still batch its changes into one committed update and report removed filters as before.

Right now the filtering view model calls SuspendNotifications and ResumeNotifications directly on column.ColumnFilterDescriptor. It does this around the loop over activeDistinctValues and the Filter1/Filter2 AcceptChanges calls, and raises Filtered only after resuming so handlers see committed state. Another view model does the same around AcceptChanges. Once the descriptor implements suspension only through the ISuspendNotifications interface, these direct calls stop compiling. I cast to that interface at each call site rather than add an internal helper that would just re-expose the same thing. CreateCopyOfActual probably no longer returns IFilterDescriptor directly, so I cast its result before adding it to removedFilterDescriptors.

Behaviour must not change. Every suspend still needs its matching resume on the same descriptor, and Filtered still has to fire after resume. Any other callers of these members elsewhere in the project still need a look. A test should check three things: applying distinct values plus two field filters yields a single descriptor notification, Filtered fires after it, and clearing active filters reports copies of both in the removed list.